When the hardware capabilities XML contains LOCapabilities elements, they are read and then silently discarded, so the resulting capabilities container knows nothing about the module's LOs. In the same way, copying a source capabilities container into another loses the PXIe sync support and ID, the multi-chassis sync flag, the maximum external trigger delay, and the external trigger delay precision. Code that asks the container about LOs or about these sync and trigger-delay settings gets empty or default answers. Every element the XML describes should end up in the container, and copying a source container should carry over all of its settings.

In the parsing routine, each XML element kind has its own collector list: triggers, trigger configurations, RBW noise bandwidths, ranging modes, and so on. After the loop over nodes, each list is handed to hwCapability. The LOCapabilities case is the exception. It deserializes into a local loCaps inside the using block and never uses it again, so the object is discarded once the reader is disposed. That is not the whole bug on the parse side. I'll add an LOCapabilities list next to the others, append each deserialized object to it in the switch case, and after the loop pass each entry to hwCapability.AddLOCapabilities, keeping their document order.

I could call AddLOCapabilities straight from the switch case. The other element kinds are all collected first and applied together after the loop, though, next to the SetTrigConfigCapabilities and RangingModes assignments, so I'll follow that pattern. That way hwCapability is only changed once parsing has succeeded. A file with several LOCapabilities elements should give one entry per element. A file with none leaves the list empty and adds nothing.

The source capabilities copy routine has the same kind of gap. It assigns m_AlcAvailable, m_SourceRepeatSupported and m_OutputPorts from internalSourceCapabilitiesContainer but leaves out m_SyncPXIeSupported, m_SyncPXIeID, m_SyncMultipleChassisSupported, m_MaxExternalTriggerDelay and m_ExternalTriggerDelayPrecision, so a copied container keeps their defaults. I'll copy those five fields as well. The test should parse an XML file containing every element kind, LOCapabilities included, and check that each one is present in the container. For the LOs that means checking the name and label, and how they are read back still needs a look. It should also copy a source container with non-default sync and trigger-delay values and check that they survive the copy.